The fade-out effect does not behave correctly once it is activated or paused. Its end time is not anchored to when activation happens, and pausing does nothing, so the fade keeps counting down through a pause. The fade should run its full duration from activation and stop progressing while paused.

SWFEffectFadeOut keeps a fadeOutTS deadline and a fadeOutSec duration. Today activate() only records startVolume from the audioSource and sets the status to active. It does not anchor fadeOutTS to the moment of activation. onEffectPause is empty, so a pause has no effect on timing, and the fade probably keeps advancing against Time.realtimeSinceStartup while the game is paused. I set fadeOutTS to realtimeSinceStartup plus fadeOutSec inside activate(), so the fade starts counting when the effect actually begins.

For pausing, the simplest option is to record a pauseTS when paused. On resume I push fadeOutTS forward by the elapsed pause time and then clear pauseTS. I keep the update logic as it is and only shift the deadline. Guarding the resume on pauseTS > 0 means an unpause with no matching pause does nothing. Repeated pause calls would overwrite pauseTS, and that is acceptable. Whether the update path skips volume changes while paused, and whether the constructor's paused flag should seed pauseTS, still needs a look. A test should check that the end time after a pause and resume is later by exactly the pause length.